The cached Parameters record keeps coming from whichever database it was first read from. After NewsSession switches to another database, getting or setting the parameters still reads or writes the old one. They should always follow the session's current database, so each newspaper's settings stay its own.

Right now the Parameters property loads its record lazily. The getter and the setter each check only whether mParameters is null. Once the field is filled, it is reused forever. If NewsSession.Database is later replaced, for example when another database is opened, the cached record still belongs to the old database. Reads then return stale values and writes land in the wrong store. The fix is to also reload when mParameters.Database differs from NewsSession.Database, using the same Records<Parameters>() lookup and the same create-if-empty branch as now. That needs the RALVOVIA.Databases using.

I prefer this to clearing the cache from wherever the session swaps databases. The check is local, and it catches every way the database can change, as long as a record's Database property reliably identifies its owner, which probably holds. The comparison is by reference, so reopening the same file as a new Database instance also triggers a reload, which is harmless. A test should open database A, read Parameters, switch the session to database B, and then confirm that both reading and setting hit B's record, or B's newly created record if B had none.